The effect emitter definition keeps color keyframes and beam end points as unnamed tuples. Code that wants the keyframe's time, or an end point's range and weight, cannot read them by name, which probably breaks the build. These fields should be readable by meaningful names.

Today `ColorScale` is a `List<(float, Color)>` and `EndPoints` is a `List<(FxRange3, float)>`. Their elements can only be reached as `Item1`/`Item2`. Code that reads `.Time` on a color key, or `.Range`/`.Weight` on an end point, probably fails to compile. Other files are getting the same kind of repair, with names added to the `ChatModes` and `Weathers` tuples. So I'll name the elements where they are declared instead of rewriting callers to `Item1`/`Item2`, which would make them harder to read. I'll also avoid introducing a new struct, which would touch the parser and every consumer.

Tuple element names exist only at compile time. Existing `Item1`/`Item2` uses and positional tuple literals passed to `Add` keep working, and the data layout stays as it is. I'm naming only what consumers need: `Time` on `ColorScale`, and `Range` and `Weight` on `EndPoints`. The color element and `SizeScale` stay unnamed for now. I still need to check which callers use these lists. The first check is that the project builds. Beyond that, a test should confirm that a parsed emitter fills both lists as before, that color interpolation reads keys by `Time`, and that weighted end point picking uses `Weight` against `Range`.